A world button zone on a chest or a gate shows its button, but the button does not know which chest or gate it belongs to. Clicking it cannot open that chest or gate. The button should act on the object its zone sits on.

Today, when the dog enters a WorldButtonTrigger zone and CanOpen allows it, the zone sets the button up by type. Timer types go through InitAsTimer with the timerSource cast to ITimerSource, and all other types go through Init(type). Then the zone shows the button. Nothing passes along the ChestBehaviour or GateBehaviour on the zone's own object, so the button has no target for a chest or gate action. I plan to look up both components on the zone after the type setup and hand them to the button through InitAsChest and InitAsGateButton. I do this on every entry, not only on chest or gate types, so a null is passed when the component is missing.

I still need to check that both setters accept null and clear any target left over from an earlier zone. That matters because one button is shared across zones. The file also needs the DiggyDog.Gates namespace for GateBehaviour. A test should cover three cases. Entering a chest zone and then clicking opens that chest. The same holds for a gate. A plain zone entered afterward leaves no stale target behind.